Saving a design that contains a radio button never finishes: writing the checkable object for it keeps calling itself until the stack runs out. Radio buttons should be written through their own record shape, the way check boxes already are, so designs containing them save correctly.

WriteCheckableObject switches on the runtime type of the object. The CheckBox arm hands off to the shared CheckBoxConverter instance. The radio button arm, though, passes radioButton straight back into WriteCheckableObject. Its runtime type has not changed, so the same arm matches again on every call. That recursion has no exit, which is why saving never finishes. The obvious alternative is to let a radio button fall through to the default arm and get the base record. I would rather not do that, because it drops whatever the radio-button-specific record carries. So I will make this arm mirror the CheckBox one and return RadioButtonConverter.GetInstance().Convert(radioButton). I still need to confirm that this converter exists and returns a MessagePackSerializeSchemaCheckableObject or a subtype of it.

The comment on case order still applies, and the arm keeps its position. The summary comment needs updating to mention RadioButton. The null arm and the default arm keep their behaviour. A test should write a RadioButton, confirm the call returns without overflowing the stack, and check that the record matches what the radio button converter produces. It should also check that CheckBox objects still go through CheckBoxConverter.